The ghost-trail tests in EffectTests repeat the same fixture by hand. GhostCopies and GhostTrailInitAgainWithFewerCopiesStartsFromTheFirst each build a unit with one skinned triangle, a ghost object with a mesh filter and renderer, and the long SetBaseData call with its shader material and curves. The re-init test repeats that call a second time. Any change to the trail's setup now has to be made in three places, and the copies can drift apart without anyone noticing. I want the setup written once and shared by both tests. Each test should keep checking exactly what it checks today.

GhostCopies currently builds everything itself. That means the "hero" object, a child SkinnedMeshRenderer with a three-vertex triangle mesh, a "ghost" object with MeshFilter and MeshRenderer, and a GSGhostShadowRenderer on the unit. It then calls SetBaseData with a material from the "U1/Ghost" shader and a constant curve, and calls Init. After that it walks the unit, runs 20 frames, asserts the unit reached x = 2, and returns the ghost mesh vertex count divided by three. GhostTrailInitAgainWithFewerCopiesStartsFromTheFirst duplicates all of that construction. It also calls SetBaseData and Init a second time with a 0.25 interval to shrink the copy count. Only the interval and max-live arguments differ between the three call sites.

I'll split this into two pieces. GhostTrail builds the objects, hands back the renderer, and returns the ghost MeshFilter as an out parameter, because both tests read mf.sharedMesh. InitTrail takes an existing renderer, its skinned mesh, the ghost transform, the interval and max-live, then runs SetBaseData and Init. InitTrail has to stand on its own because the re-init test calls it again on the same renderer, and that second call is the whole point of that test. GhostCopies then becomes a thin wrapper: get a trail, walk it, count copies.

One easier option is a single helper with a flag that skips object creation on re-init. I'd rather not, since it hides the second Init behind a parameter. Another option is returning a tuple of everything. Returning the renderer is enough, because the rest is reachable from it. The unit is r.gameObject, and the owner transform passed into SetBaseData can be r.transform because the component sits on the unit. The skinned mesh can be found with GetComponentInChildren<SkinnedMeshRenderer>() since it is parented under the unit. The ghost transform is mf.transform. So the re-init test needs no extra locals.

The risky part is keeping the arguments exactly the same. Every constant passed to SetBaseData must stay as it is: the two true flags, 10f, 0.5f, 0.15f, the 0.1f and 5f values, and the curve slots. Only interval and maxLive vary. The walk call must still target the unit, so I pass r.gameObject. The position assert reads r.transform, which is the same transform as before. GetComponentInChildren also searches the unit itself, but the unit holds no SkinnedMeshRenderer, so it finds the child. The comments in the re-init test about 20 copies and then 12 copies should stay next to the calls they describe.

Nothing outside this test class changes. The existing tests that call GhostCopies keep the same signature and return value, so they need no edits. The new helpers are static, just like GhostCopies.

Since this is a refactor, the tests themselves are the check. GhostCopies should still report the same copy counts for the same interval and max-live. The re-init test should still see 36 vertices, 12 copies of the triangle, after the second init and ten more frames, with the first copy holding the baked triangle. If any of those results moves, the helper has changed an argument or picked the wrong object.